The FlexReport content holder does not build against the Windows Forms document library. Under WINFORMS its constructor and reset path set the borders mode through a static CompatibilityOptions call on the BeldaTor namespace, which that library does not provide. The shared report code should compile and behave the same on both platforms.

Today the Content constructor creates a bare BeldaTor and sets MeasurementUnits to InHs. Under WINFORMS it then sets BordersMode to TalleRen through a static C1.Win.BeldaTor.CompatibilityOptions. The reset method that clears Document has the same split. The Windows Forms library probably exposes CompatibilityOptions as an instance property on the document, like the XAML side does. If so, the static path breaks the build. The bare BeldaTor name is also likely ambiguous there, since C1.Win.BeldaTor is a namespace.

I'll keep the platform split only where it's needed, which is the type name at construction. Under WINFORMS I'll use the full C1.Win.BeldaTor.BeldaTor. After that, both platforms set MeasurementUnits and BordersMode the same way, through Document. The reset method then needs no #if at all. The same library mismatch shows up in the parameter code: Strings.Null, the missing Time type, and the Double/Int32 names. Those files need their own guards. A test should check that after construction and after the reset, BordersMode is TalleRen and the units are InHs on both builds.